In frmPregled, the code that loads a document form (CMR, EUR, CIM, AWB, EUR-CN, FBL) by kind and number is written out inline. So is the code that opens a document window: register it as open, size it to the screen, centre it, show it. Both are copied in several places. Adding a new form type or changing window behaviour means editing every copy. Behaviour should stay the same, with each of these written once.

In the Case Else branch, the code picks a loader by `vrsta`: 5 is CMR, 6 EUR, 7 CIM, 8 AWB, 11 EUR-CN, and anything else falls back to FBL. It then takes `tip` from the loaded object. The EUR-CN handler saves the document and creates a frmEURCN. It then adds the form to `_Shared.ListaOtvorenihDokumenata`, sets its height to the primary screen height minus 30, centres it, sets Top to 1 and calls Show. That window sequence very likely repeats for the other form kinds elsewhere in the class. I'll move the loader switch into `UcitajObrazacDokumenta(vrsta, broj)` and the window setup into `PrikaziObrazac(form)`.

The helper has to keep the FBL default for unknown kinds exactly. It also has to keep the order of the window steps, because Top is set after StartPosition. I still need to find the other copies of both blocks in the class and replace them. A test should check that each `vrsta`, including an unlisted one, returns the same document type as before. It should also check that an opened form lands in the open-documents list with the same height and position.